The two scene lights have their position and color values swapped. Each light's color is set to a coordinate such as (0, 0, -10), and its position is set to a warm tint. As a result, lighting renders wrong: odd colors, and the lights sit near the origin. Each light needs to sit at its intended location and emit its intended warm color.

Right now firstLight.Color gets (0, 0, -10) and firstLight.Position gets (1, 0.96, 0.81). secondLight.Color gets (-10, -10, -10) and its Position gets (0.96, 0.76, 0.41). The shapes of the values make the mistake obvious. The fractional triples in the 0–1 range are normalized RGB tints, and the -10 entries are world-space offsets. A negative color is meaningless and probably clamps to black or produces strange shading. Meanwhile both lights end up almost on top of each other near the origin. The values were simply assigned to the wrong properties.

The fix is to assign each vector to the right property in both blocks, leaving the numbers unchanged. The null checks stay as they are, and the SetAttenuation(0, 1, 0, 0) calls stay as they are. I'm not adding any range validation to Color, because the bug is in the assignment here and not in the type. A test, or a quick visual check, should confirm that each light's Position equals the -10 vector and its Color equals the warm tint, with every color component within 0–1.